Clean up dead locals in the Kii cloud save and load code. The save method declares an object variable up front as null and a `save` flag that is never read. The fetch method for "VersesData" declares an `obj` that is never used. This clutter makes the async flow harder to follow. Behaviour should stay exactly the same.

In the save method, `KiiObject obj` is declared as null and only assigned later, from `Kii.Bucket(Key).NewKiiObject()`. The `bool save = false` next to it is never read anywhere in the visible body. The delete query callback runs asynchronously and is not awaited. It probably does not capture `obj` or `save`, but I need to check the callback body before removing them. If it doesn't, I can drop `save` and declare `obj` at the point where it is created. That keeps its scope tight and makes clear it is the freshly created object, not a query result. In the method that queries "VersesData" with NotEquals on UserID and Limit 10, `KiiObject obj = null` looks unused. I also need to confirm the callback doesn't assign to it or shadow it.

This is cleanup only. Like the related tidying in Main and Title, it shouldn't change runtime behaviour. The delete and save still race as before, and I'm not touching that ordering here. The check that matters is that the project still compiles with no dangling references. A manual save and load round trip should behave the same as before.